A signal's stored folder path is rebuilt from the path box text and the signal number, so it can differ from the folder whose files were actually listed. Later file access then points at the wrong place. A signal's path should always match the folder its files came from.

When a signal is matched by `signum`, the code fills `sigdates` and `sigfiles` from the `files` array. It then sets `this.signals[index].path` by joining `this.cmbPath.Text`, a backslash, `Convert.ToString(number)` and another backslash. The `folder` value that the listing was probably read from already names this directory. Building the string a second time from the combo text can give a different result, for example when the text ends in a backslash (producing a double separator) or when the text has changed since the scan. Setting the path to `folder` plus a trailing backslash keeps one source for both the listing and the stored path. I keep the trailing backslash because code that appends file names to `path` probably relies on it, and I still need to check whether `folder` can itself end in a separator.

I also correct the nearby comment. It should say the other handlers split the list text on both '=' and ' ' before taking the last piece. A test should check that a signal's `path` equals the scanned folder, with exactly one trailing backslash, including when the path box text ends in a backslash.